Several values are written out by hand in more than one place: the program name, the Jet connection-string prefix, the paths to the spline-shaft and Archimedean-worm hob databases, the gear-hob file names, and the names of the drawing title-block fields. Each copy can drift from the others, so they should live in one shared place.

Two smaller problems come with this. A table lookup helper returns the last entry one index too early, so an exact hit on the final position gives the wrong value. The list-to-DataTable conversion should also be callable directly on a list.

The helper class holds general utilities: right-padding a string, a signed-index table lookup, and converting a list to a DataTable. Shared configuration is not there. The program name, the "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=" prefix, the database paths and the title-block property names are probably spelled out wherever they are used. I want one definition of each. The view models can then take their connection string from a single field, and the drawing code can refer to stamp fields by name instead of by literal string.

I will build the database folder once, statically. It is the directory of the executing assembly's first module plus "\DB\". The spline-shaft and Archimedean-worm connection strings are that folder plus "SplineLine.mdb" and "ArchimedWorm.mdb". These have to be static readonly rather than const, because the path is only known at runtime. The plain names (program name, hob structure file "frcStructure.bin", right-part file prefix, stamp field names) can be const. The bottom-part file name depends on the language ("Ru", "En"), so it becomes a small function that returns "HobGearPartBottom" + lang + ".DC". I will leave the paths to the images and the Prj.mdb settings database where they are for now.

The lookup bug is in the branch for a negative index. num2 = |num| − 1 is the position being read and num3 = num2 − 1 is the one before it. The current guard, e.Length − 1 <= num2, already takes the "return last element" shortcut when num2 equals the last valid index. That skips the normal path, which probably also uses e[num3], for a position that is still in bounds. The correct clamp is e.Length <= num2, which applies only when num2 is actually past the end. When num2 equals e.Length − 1, the lookup now goes through the normal branch. I want to check that this branch reads only indices that stay in range.

Making ConvertToDataTable an extension method is purely additive for existing callers, since the static call form still compiles. New code can then write list.ConvertToDataTable(). The class is already static, which an extension method needs. Its behaviour does not change: one column per public property, with Nullable<T> unwrapped to its underlying type.

Callers that hard-code these strings still need a look, so they can be switched to the shared values. The spline-shaft view model, whose connection field is being renamed to _connectionString, is probably the first of them. Tests should pin down the lookup in three cases: num2 at the last index, num2 at exactly e.Length, and num2 well beyond it, checking that only the last two return e[e.Length − 1]. Another test should confirm that both connection strings begin with the Jet prefix and end in "\DB\" plus the right .mdb name. A third should call ConvertToDataTable as an extension on a list with a nullable property and check the column types.